Several test classes each carry their own private helper for asking which screen is active, and they do not agree. Most return the active screen cast to a requested type, but the tips-and-shop tests return the raw controller and check it with type assertions. The shop tests also call the purchase server directly in places, outside the screens they otherwise drive. One test's name promises coverage of forged purchases. The tests should use one shared way of checking the active screen, drive everything through the game's UI, and carry names that describe exactly what they check.

Right now the tips-and-shop test class has its own private `Active()`, which returns `SceneController.Instance.ActiveScreenController` as an `IScreenController`. Every screen check in it is written as `Assert.IsType<...>(Active())`. The menu and screens test classes each define a generic `Active<T>()` that casts the active controller with `as T`. So three classes hold nearly the same helper in two shapes, and any change to how the active screen is found has to be made in several places.

I am moving the generic `Active<T>()` into the shared `GameTest` base as a protected static, with a one-line comment, and deleting the private copies from the menu, screens and tips-shop classes. I prefer the generic form over keeping the untyped one for two reasons. Most callers already use it. It also returns the typed controller, so a test can go on to read that screen's members without casting again. The tips-shop assertions become `Assert.NotNull(Active<GameScreenController>())` and the same for `ShopScreenController` and `HelpScreenController`.

This is slightly weaker than `IsType`. An `as` cast also succeeds for a subclass, while `IsType` wants the exact type. I do not think it matters, because these checks only ask which screen the player has landed on. Still, I should confirm the game has no screen controller that derives from one of these three. If one does, a wrong screen could pass the check unnoticed. The failure message also changes, from a type-mismatch report to a plain null failure. That is less informative but acceptable for these tests.

The tips-shop class also calls `Server.Instance.Purchase` directly in two places. The first follows a store purchase of the group pack and replays its receipt through the server to check the balance and event count. The second, in `CancelledOrForgedPurchasesCreditNothing`, builds a hand-made receipt for the element pack. Both step outside the UI flow that everything else in the class follows: clicks, waits, then balances and device events. I am removing both blocks. What is left in the second test covers only purchases cancelled through the store, so I am renaming it `CancelledPurchasesCreditNothing`. Its final `Assert.Empty(Device().Events)` stays and now follows the cancelled-purchase balance checks directly. Whether the server's own purchase handling is still covered somewhere else needs a look. I am not going to argue here what that handling should do.

Once the local helper and the direct server calls are gone, `using System;` looks unused in this file, and I am dropping it. The compiler will catch this if something still needs it. The other `using` lines stay, since the file still refers to the controllers, `GameObject`, `Text` and LINQ. I also need to check for any other test class with a private `Active<T>` of the same signature. It would now hide the base member and draw a compiler warning, so the build output is worth reading.

The tests should still pin down the same screen behaviour. Opening the shop from the game menu, from the tips panel and from the help screen must make the shop controller active. Leaving it with Exit or Escape must return to the screen it came from, game or help. Balances and `Device().Events` after the store purchases should come out exactly as before.